When the device-initialized handler fails partway, the exception is swallowed and the Config and Setup menus stay enabled, even though the settings-access check never ran. A failed initialization should leave those menus disabled, so settings cannot be changed without that check.

Today OnDeviceInitialized fills in the labels from the device data set inside a try and, probably near the end, disables MenuItem_Config and MenuItem_Setup when access control forbids changing settings. The catch is empty, so any exception before that check leaves both menus at their default enabled state. The labels may also be left half updated. The fix is to make the catch block disable both menus. I am not trying to finish the label updates. The access check could be moved ahead of the label code, but reading access control can itself throw. So failing closed in the catch covers every path. The doc comment needs to say this new behaviour.

The M3311A form has the same handler, and it gets the same one-line catch change and an updated comment. The half-updated labels stay as they are.

A test should throw from the device data set before the access check and then assert that both menus are disabled. A successful run with settings access allowed should still leave them enabled.